When a user starts a new document and confirms overwriting the existing form, the form keeps the placeholder "ID" instead of proposing the next internal number. The title also doesn't show creation mode, and the cancel-document button may stay enabled. The overwrite path should behave exactly like a fresh creation.

The new-document handler has two ways into creation mode. The plain branch disables BtNuevo and BtModificar, enables BtGuardar, calls CargarConsecutivoDI to propose the internal number, and disables BtAnularDoc. The comment there even notes that the confirmed-overwrite branch skips this, so after Borrar_Formulario the placeholder "ID" stays. That branch only toggles the three buttons. So saving from it probably fails or saves without a real consecutive number, and the user can still cancel a document that doesn't exist yet.

I'll make the overwrite branch end in the same state. It sets this.Text to InfotablaDoc[0, 0] plus " Creacion", calls CargarConsecutivoDI, and disables BtAnularDoc. I'll also fix the comment. Pulling both paths into a shared helper would be neater, but I'm keeping the change small. A test should confirm the overwrite path shows a real consecutive number, the creation title, and a disabled BtAnularDoc.